Getting a dockable native window through the mdlNativeWindow_getDockableWindow2 interop declaration makes callers set up a handle variable first, even though its value is never meaningful going in. The handle should be purely returned by the call, so callers need no dummy initialization and the intent is clear.

Today mdlNativeWindow_getDockableWindow2 declares its first parameter as ref IntPtr hWnd. With ref, C# requires the caller to definitely assign the variable before the call, and the marshaller copies that value into native memory before the call. The native function probably only writes the window handle into that slot and never reads it. So callers have to write something like IntPtr.Zero beforehand just to satisfy the compiler, and the signature suggests a two-way parameter that isn't really there.

I'm changing it to out IntPtr. The native side still receives a pointer to an IntPtr, so the calling convention, the Cdecl binding and the entry point stay the same; only the managed contract changes. The other parameters, including ref DialogHookInterests, stay as they are. Every call site has to move from ref to out, and the now-pointless pre-initialization can go. I should check whether other wrappers in the project use the same pattern. A test should confirm that a non-zero return still yields a valid handle and that the call works with an unassigned variable.